The test for reopening a document with a required string property spells out long namespace prefixes inline. It writes DevExpress.Xpo.UnitOfWork, DevExpress.XtraGrid.GridControl and DevExpress.XtraGrid.Views.Grid.GridView each time. The rest of the file relies on using directives, so these lines are noisy and inconsistent. The test's statements should read with short type names, and its behaviour should not change.

The test ReopenedDocumentKeepsItsPropertyValuesAndIsNotChanged opens a UnitOfWork to create a required "Signed by" PropertyTemplate. It then finds gridControl1 on the main form and casts its MainView to a GridView so it can focus row 0. The other DevExpress types in the file already come in through using directives: XtraEditors, XtraEditors.Controls and XtraGrid.Localization. Only this method names the full path. I'll add usings for DevExpress.Xpo, DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid, then shorten the three references.

Importing the namespaces is better than type aliases. It matches the file's existing style and makes these types available to any later tests. The main risk is an ambiguous name. UnitOfWork, GridView or GridControl could also exist in Solritro.Client.Core or Tormelio.Client.Core, which are imported too, so I need to check that the code still compiles cleanly. Nothing else should change. No new test is needed, because the existing test must keep passing with the same assertions.